Creating a web login for a constituent who has no email on file is only checked to report success. Nobody confirms that the email given is actually stored, or where it is stored. The email should be saved once, at the default "HOME" location, and tests should fail if it is not.

Today `AWebLoginIsMadeForAConstituentWithoutAnEmailWithTheOneGiven` calls `SaveWebCredentials` for COTTONWOOD with a new address. It only asserts `IsAccountCreated`, and puts the issue messages in the failure text. A save could succeed while writing the communication record with the wrong location code, or with no record at all, and the test would still pass. I still need to check which location code the save path actually assigns. I also want to rename the test so it states the outcome it guarantees: the email ends up at the default location.

I could check this through the repository's own view model. Instead I'll read the stored data directly. I'll get the `CustomerCommunications` collection through `Milerel.Global.GetCollection` under an ADMIN `BusinessContext`, filter it on MasterCustomerId COTTONWOOD, fill it, and assert that the single record has `CommLocationCode` "HOME". Using `Single` also fails the test if a duplicate is written. That depends on the seed having no existing email for COTTONWOOD, which the old test name implies. The filter ignores SubCustomerId, so another sub-customer with an email would break it.